Several test files under the Tests namespace each carry their own private copy of the same database plumbing. That covers opening a MySQL connection on 127.0.0.1 with the DB_PORT fallback, running a scalar query, inserting and reading back LAST_INSERT_ID, finding the newest financial year, and, in at least one file, pulling a label's text out of page HTML. The copies drift apart in naming (FirstYear, Year) and make any change to the connection or these helpers a many-file edit. The test suites should use one shared set of these helpers, with their behaviour unchanged.

Right now the part-013 tests define a static class Part013Db. It holds Scalar, which opens a MySqlConnection on 127.0.0.1 using the DB_PORT environment variable or 13306, database dbo, user sms. It also holds Insert, which appends "; SELECT LAST_INSERT_ID()" and converts the scalar to long; FirstYear, which takes the top FY from mstFinancialYear ordered descending; Label, which regex-matches an element whose id ends in the given id and HTML-decodes its text; and Unique. The part-023 and part-036 files repeat the first three almost word for word, and part-038 has its own Part038Db. Each file pulls in MySqlConnector just for this.

Meanwhile the shared Site class already has a Sql method that the tests call for statements returning nothing, so Site is the natural home for Scalar, Insert, the newest-year lookup and Label. I'll expose them as Site.Scalar, Site.Insert, Site.NewestFinancialYear and Site.Label and point every caller at those. A separate new shared helper class would also work. But the tests already reach for Site for both page driving and Sql, so one entry point keeps call sites uniform. Site.Url is also already used when building the notice-board row.

In this file the work is mechanical. Scalar, Insert, FirstYear and Label leave Part013Db, and only Unique stays, since it is pure and carries no DB concern. The field initialiser FY in Part013RegForm, the master and class inserts, and the oldCharge read all move to Site. So do the assertions that count tblRegistration rows or read the ID and PayableAmount, the tblNoticeBoard insert, the tblAdmission insert in SignInParent, the tblOnlineTestTitle insert, and the lblTestName check. The usings for System.Text.RegularExpressions and MySqlConnector go. System.Net stays because HttpStatusCode is still used, even though WebUtility no longer is. In part-038 I'm leaving Part038Student.FirstYear as a wrapper that now calls Site.Scalar, to keep that file's edit small. Part036Db.Master and Charge keep their shapes but call Site internally.

Behaviour must stay identical. The shared Scalar needs the same connection string, including the DB_PORT fallback, and the same parameter binding via AddWithValue. Insert must still rely on the multi-statement "; SELECT LAST_INSERT_ID()" on the same connection, otherwise the ID would be wrong. Scalar still returns object, so the oldCharge reads keep any DBNull they get back. Whatever restore code handles a missing charge row should see exactly what it saw before. Label must keep the suffix-matching id pattern, since ASP.NET prefixes control ids, and it must still HtmlDecode, or titles with entities would fail.

Beyond these files, whichever other test files define private copies of these helpers need the same treatment. Site itself must gain the methods and the MySqlConnector dependency. I should also make sure no other code still calls the deleted Part013Db.FirstYear or Label, or Part023Db and Part036Db members, before removing them.

No new test is needed. The existing registration, payment-gateway, declaration-checkbox and time-out tests act as the check, because they insert fixture rows, read them back and parse labels. If they all still pass against the database, the shared helpers behave like the copies they replace. The one thing worth confirming is that Insert's returned IDs still match the rows later cleaned up in the finally blocks.